The test classes that run the start (the vault job, machine record, API 002 and API 003 file job tests) each carry the same setup. Each one makes its own temporary folder and session ID, deletes the folder after each test, and writes request files with an identical helper. This copying means the helper's format and the cleanup rules can drift apart between classes. Each test class should keep its own temporary folder and session while sharing one setup that every class uses the same way.

Today VaultJobTests implements IDisposable itself. It builds mstrFolder under the temp path in a "VaultJobTests" folder with a fresh GUID, keeps its own mstrSessionID, and creates the folder in its constructor. Its Dispose deletes that folder along with the session folder, the SPFFileService session folder and the plant's view folders. It also defines a private WriteRequest that writes a Query element with the API, an optional Config attribute and the elements into mstrFolder. The other start test classes hold the same fields, constructor, Dispose and WriteRequest almost line for line.

I'll move all of that into one MustInherit base class next to StartData. It gets a protected folder, a protected session ID and a protected WriteRequest. Its Dispose is overridable and deletes the folder. The folder name comes from Me.GetType().Name, so each subclass still gets a temp folder named after itself. I prefer this to a shared helper module because the folder and session are per-instance state that xUnit builds fresh for each test, and a base class carries that naturally. VaultJobTests is the one class whose cleanup goes beyond the folder, so it overrides Dispose and keeps its loop over all its folders, mstrFolder included. The base Dispose ignores only IOException.

Api003FileJobTests has its own constructor. That is fine because the base constructor runs first, so mstrFolder exists before StartSettings uses it. Its WriteRequest has no config parameter, and the base version's optional one covers it. The current tests should keep passing unchanged. It's worth checking that the folders still sit under the temp path by class name and are gone after each test.